Comments throughout the AutoComplete editor code still carry internal tracking numbers in front of their explanations. Examples are "//826043:", "//317851-", "// 841514 -", a trailing "// 358595", and the word "maintenance" inside some prefixes. These numbers point at records that readers of the source cannot open. They add clutter and make the comments look unfinished. The same clean-up is happening across the editor controls. Every such reference should go, and what each comment says about the behaviour it guards should stay word for word. No logic should change.

The AutoComplete editor explains many of its defensive branches with comments. Several of those comments open with a bare number, such as 826043 in InitializeValues, 317851 in UpdateSelectionOnItemPointerClick, and 807154 in the SelectionMode change handler. The items-source collection-changed path has 841514, the filter path has 930061 and 780915, and the highlight and append logic has 926929, 885902, 884293, 378885, 358595 and 928076. The popup handlers have 806741, 843273 and 839956, and the clear-button visibility code has 819308. Some also carry the word "maintenance". The numbers mean nothing to someone reading the code. I want the comments to explain the why on their own terms, the way the sibling editors in this clean-up are being treated.

No code changes. Each comment keeps its sentence and loses only the leading number, separator and "maintenance" tag. I considered rewording the comments while I'm in there. Several are awkward, for example "need to hidden the drop - down" and the misspelled e.OrignalSource. Rewording would make this harder to review as a purely mechanical edit, though, so I'll leave the prose alone. I'll apply one consistent form, "// " plus text, to the first line of each double-slash comment. The continuation lines below them, written as "//For this" with no space, stay as they are.

A few spots need care. Two numbers are not prefixes. One is a trailing "// 358595" after the closing parentheses of the Back/Delete key-state condition. The other is a trailing "//928076" on the else-if that compares enteredText.Length with selectedText.Length. For those I drop the comment entirely, because nothing is left once the number goes. The clear-button block uses triple-slash "///" lines in the middle of a method. Those aren't real XML doc comments, but I'll keep the triple slash and strip only the number so the block stays consistent with its own continuation lines. The 780915 comment has trailing whitespace after "drop - down", which I'll trim at the same time.

I have to be careful with the multi-line condition ending in "// 358595". Touching that line must not disturb the parenthesis count. The expression still has to close with the same five parentheses and open the same block. I'll edit only the text after the last parenthesis and leave the condition itself alone.

Nothing else in the file depends on comment text. The companion files getting the same treatment hold the date picker's MCS references, the spinner column and panel's SF#, FB #, DLS- and WPF- references, and the WP-28387 tail. Those are separate edits and don't affect this file. A quick search of the project for remaining six-digit comment prefixes would probably turn up any stragglers. That still needs a look.

Behaviour is the same by construction, so no new test is warranted. What I'd check is that the project compiles, and that the existing AutoComplete tests still pass. The tests that matter most cover multiple-selection token conversion, filtering with no results hiding the drop-down, TextWithSelection highlighting on Backspace/Delete, and the clear button after focus loss. A reviewer can confirm the change is comment-only by diffing with comments ignored.